In the feature-copy loop, the integer that holds the output table's index for the name column is called `tabName`. That name reads like a string and suggests a table name. Similar misleading names in the GP functions are being cleaned up at the same time. I want this variable to be named so it clearly says it is a field index. Behaviour stays as it is.

At the moment `tabName` gets its value from `OutTable.FindField(FixedFields.get_FieldName("NAME") ?? "NAME")`. It is -1 when `OutTable` or `FixedFields` is null. It is used once, inside the row-buffer block, guarded by `tabName >= 0 && nameField >= 0`, where the feature's name value is written into that column. The problem is only the name. It hides that this is an int column index in `OutTable`, and it sits beside `nameField`, the source index, with nothing to say which is which. This is the same kind of confusion as `geomFieldName` and `bUseOnlyBaseLayer` in the other GP functions being fixed alongside it.

I'll rename it to `tableNameField` at the declaration and at its one use. That keeps the pairing with `nameField` clear and shows which table the index belongs to. I'm not changing the lookup itself. The null guards, the "NAME" fallback and the -1 sentinel all stay as they are. No test needs to change, since behaviour is identical. A compile is enough to confirm that no reference still uses the old name, and output rows should still carry the name value.